When the design screen looks for pieces sitting at the placement corner, it uses a corner that can differ from the one pieces are actually placed at. For some boards no piece is matched at all. The lookup should use the same corner that placement uses.

Right now this method collects every object tagged "Pieza" and compares it against a corner offset ppp. That offset comes from `board`: -20 for 5, -40 for 6, -60 for 7. Any other value leaves ppp at 0, so only pieces at the origin would match. IncluirPieza picks its corner from `UIManagerSelScript0.parte`, not from `board`. The two can disagree, and a freshly placed piece can then be missed. Adding more `board` cases would keep two sources of truth. Keying off `parte` with the same mapping keeps both sides aligned: -40 for parte 7, -60 for parte 8, otherwise -20. That default also removes the origin-only case.

I should check whether `board` is still used elsewhere in this method or class once it no longer drives ppp. I should also confirm IncluirPieza's mapping really is 7, 8, else -20. A test should place a piece through IncluirPieza for parte 7, parte 8 and some other parte, and check that this method matches it each time.